A UI layout group data bind that has objectPoolName set should fill itself with one row per list entry, taking those rows from the named pool. At present this probably only works when a pool for empty rows is also set up. With just the row pool, the list probably stays empty or breaks. One row pool should be enough to show a bound list.

I need to trace how UILayoutGroupDataBind gets its rows when objectPoolName is set. My guess is that the pooled path assumes a second pool for empty or placeholder rows. When that pool is missing, it probably bails out or hits a null, so no rows are produced. The fix I prefer is to treat the empty-row pool as optional. Row creation should depend only on the row pool, and empty-row handling should happen only when its own pool exists. The other option would be to quietly fall back to instantiating listPrefab whenever any pool is missing. I don't want that, because it would hide the fact that the named pool is never used. I still need to check where the pool is looked up through ObjectPoolService, and whether rows are taken only after the service has started.

The test should cover the plain case. A conductor hosts an ObjectPoolService with a "rows" pool whose prefab is the row prefab and whose maximumPoolSize is 5, and the test waits until the conductor has started. A hero holds a party list with two GameObjects and a ValueHolder. The list is bound to the owner's "party" value, uses the pool's prefab as listPrefab, and sets objectPoolName to "rows". After SetContext and two frames, the list should have exactly two children. That pins down the row count with no empty-row pool present.